In Level7's ending sequence, the local holding the mirrored scale is called `tmp`, so it is not clear what it is for. It is applied to the main character's root and to each boat-state element. Give it a name that says what it holds, matching the naming cleanup in Level8, with no change in behaviour.

After the thank-you sound and a one-second interval, a callback builds a Vector3 of (-1, 1, 1) in a local named `tmp`. It assigns it to `m_CHMain.m_Root.localScale` and to the RectTransform localScale of every item in `m_ChMainBoatState`, then slides the character to x = -800 over 3 seconds. The value mirrors the character horizontally so it faces the way it moves, but `tmp` says none of that. I'm renaming it to `flippedScale`. Level8 gets the same kind of rename (`Imgs` to `helmetImgs`, the local `m_BoxGateImg` to `boxGateImg`, `m_Dog` to `dogTrans`).

I could inline the Vector3 at each assignment, but one named value makes it clear that the root and the boat parts get the same flip. Vector3 is a value type, so sharing one local has no aliasing risk. Nothing else references the local, so no other code has to change. No new test is needed. A quick play of the sequence should show the character and the boat still mirrored before sliding left.